When the restart button is pressed in INFINITY mode, the reset runs but no scene loads, so the player stays where they are. INFINITY should behave like PUZZLE: submit no score and go back to level 2, the way the other modes do.

Restart resets the game state first: the cube count goes to zero and the cubes roll back. It then branches on GlobalConfigObject.GetGameMode(). ONEMIN submits the stored best score to the Facebook board. CUBEWAR submits the current score and loads level 2. PUZZLE loads level 2 with no submission. Any other mode, INFINITY included, drops through every branch, so no scene loads, though time and music still reset. That leaves an INFINITY player stuck after restarting.

The smallest fix is to extend the PUZZLE condition with an INFINITY check, since both want the same thing: no score, then level 2. I don't want to route INFINITY through the CUBEWAR branch, because that would submit a score INFINITY shouldn't post. The comment above the branches should also say that INFINITY, like PUZZLE, submits nothing. A test should start an INFINITY game, press restart, and check that level 2 loads and that no leaderboard write happens.